In this register view, several register operations go out tagged as AGC traffic instead of ADPD sensor traffic. The affected handlers are reloading all registers, saving registers to a text file, flipping the display format of selected rows, refreshing selected rows and saving a device configuration (.dcfg). As a result, reads and writes can go to the wrong application on the device, and the grid can show values that are not from the ADPD sensor. Every one of these actions should address the ADPD sensor application, so that what the user sees and saves matches the sensor registers.

Each of these handlers sets m2m2_class.ApplicationType before doing its work. Today they all set it to AGC_APPLICATION, then call register-controller routines such as m_rc.DoBindingListRegisterRefresh(row.Index), or open a SaveFileDialog for text or .dcfg output. This view works with the ADPD registers in dgRegisters, so the AGC tag is probably a copy-paste leftover. Any request built from m2m2_class inside these handlers would be stamped with the AGC application type, and the replies would belong to the wrong module. The fix is to set SENSORADPD_APPLICATION in all five places.

ApplicationType is shared state on m2m2_class, so whatever value the last handler set stays in force for the next operation. An alternative is to set the type once, when the view loads. I don't want to rely on that, because other views may change the same field in between. Setting it in each handler before its work, as the code already does, keeps each action correct no matter what ran before. I keep every assignment where it sits, inside the try block and before the work starts, and change only the enum value.

I still need to check that SENSORADPD_APPLICATION exists in M2M2CommandSerializer.APPLICATION_TYPE and that the serializer routes it to the ADPD sensor. I also want to search the rest of this view for other AGC_APPLICATION assignments, since a missed one would bring the bug back on that path. A test should run each handler and check two things: that m2m2_class.ApplicationType is SENSORADPD_APPLICATION when the register call or file save happens, and that this holds even when the field was set to AGC_APPLICATION beforehand.